The campaign tests reach the sandbox's exit by switching menu panels on directly instead of clicking through them the way a player would. The victory path also leaves by that route instead of the victory screen's own exit. The tests should drive the real buttons so they catch broken wiring.

Today the leave helper calls SetActive(true) on mainMenuPart and exitConfirmPopUp and then clicks sandBoxExitButton. That never checks that the menu button opens the menu or that the exit-map button opens the confirm pop-up. So a broken hookup would still let the test pass. After the tutorial victory, the test also calls leave, although a player there would press the exit on the custom-battle victory screen. I'll have leave click mainMenuButton, then exitMapButton, then sandBoxExitButton, and keep the one-second run afterwards. In the victory test I'll click customVictoryExitButton and run a second before checking that MainMenu is active.

This relies on the scene exposing mainMenuButton, exitMapButton and customVictoryExitButton. I still need to check that each is wired. The sandbox, workshop and settings tests probably have the same SetActive shortcuts, so they should move to clicks as well. The victory test should then show that the victory exit alone returns to the main menu with the tutorial campaign showing.